Jude isn't spawned during Dave's night out, the stretch from being dumped by Megan until the eighth night ends. Neil now appears there because those scenes use the band. Jude should be present across the same window so those scenes can run with him.

Right now Jude's ShouldSpawn holds on the cemetery map and in three half-open progress windows. Two are Neil's, NeilPlaysRainbowConnection to NeilPlaysDumpsters and NeilPessimistic to DaveFarted5. The third is his own, JudeAppears to DaveWokeUp. Neil is gaining a window from DumpedByMegan up to, but not including, EighthNightOver, which covers the ride, the parking lot, the Danger Cart and the playground. Jude's rule copies Neil's windows, so without the same addition the band is split on Dave's night out. The simplest fix is to add the same half-open range to Jude's condition and update his summary to say Neil's windows include that night. Factoring the shared windows into a helper would tie the two rules together more tightly, but the existing pattern is to duplicate them, and Jude already has an extra window of his own.

I should check whether the new range overlaps JudeAppears..DaveWokeUp. It probably doesn't matter, since the conditions are joined with OR. The boundaries need care. DumpedByMegan is included and EighthNightOver is excluded, matching Neil. A test should confirm that Jude spawns at DumpedByMegan and does not spawn at EighthNightOver. It should also play a scene from that night with both band members present.